In the auto-save naming code, the local variable that holds the formatted in-game month and year is called cityAndDateInfo, yet it contains no city at all. That misleads anyone reading or extending the save-name logic. Rename it so it says what it holds, without changing the generated file names.

The save name is built from the localized city name, a custom-formatted month, a year shown as "AD" or "BC" (negative years lose their sign), a real-time stamp in dd-MMM-yyyy_HH-mm-ss form, and the save extension. The intermediate string cityAndDateInfo only joins monthInCustomFormat and yearInCustomFormat with a dash. The city is added separately afterwards from LocalizationManager.GetTranslation(level.CityName). So the name claims more than the variable holds, and someone could easily prepend the city twice later on.

I'll rename it to dateInCustomFormat, which matches the existing monthInCustomFormat and yearInCustomFormat naming, and update its single use in saveGameName. The concatenation order and separators stay exactly the same, so the resulting file names and logged paths don't change. No other code depends on a local, so nothing else needs updating. Any existing test that checks the produced save name for a known city, date and BC year should still pass unchanged.